The error-severity levels used across the geotechnical modules have piled up overlapping names. Some code reports "grave", some "fatale", some "bloccante", and some plain "errore", with no clear difference in meaning. In the pile-cap import and update routines, every failure is still reported with the old "grave" level. That includes unreadable PrineraWin files, unknown or unconstrained nodes, missing SLU, SLU GEO, quasi-permanent or SLD combinations, and embedment-length or method-proposal failures. These should use the single consolidated top severity the rest of the project is moving to. Message texts and return behaviour must stay exactly as they are.

This file reports every failure at the ErroreGrave severity. That covers the embedment-length computation failing, where it also resets ControllaOgniDatoInserito to True afterwards. It covers the update path refusing to run when Origine is not NodoPrinera. It covers the node checks: a negative name, no node with that name, or a node whose constraint type is "L"c. It covers the reads of the structure, constraint and load-case files, each of which is treated as failed when ierr = 0. It covers the searches for SLU/SLU FON, SLU GEO (only when approc_geo = 1), qperm and sld cases, the per-case reaction reads, and the final ProponiMetodiCalcolo call. After each report the routine returns False, except in the embedment-length branch. So the severity argument is the only thing that differs among these calls in intent.

The need comes from the severity enumeration being cleaned up. Elsewhere, Fatale and Bloccante are being folded into Critico, and the plain Errore level is becoming Normale. ErroreGrave sits at the same "stop here, nothing usable" tier as Fatale and Bloccante. Every use in this file is a hard abort, so the natural mapping is Err.LivelloErrore.Critico throughout. None of these paths are recoverable warnings that would fit Normale. A missing node, an unreadable file or an absent load combination all leave the import without data to continue.

I could keep ErroreGrave as an obsolete alias that points at Critico and leave this file alone. I'd rather not. The whole point is to stop having several names for one level, and an alias would let new code keep picking the old spelling. A partial rename also risks a compile break if the old member is dropped from the enumeration, which is probably what happens with the consolidation. Rewriting the call sites is mechanical, one token per call, and keeps the file consistent with the neighbouring modules.

The message strings must not move. That includes the formatted ones that report lst_cas(it) + 1 as the 1-based case number. Callers or users may match on them, and this task is only about severity. The control flow stays identical too: the same Return False after each report, and the same flag reset in the embedment branch. I'm not touching the ierr checks around LegRea here, because they are outside the scope of a severity rename.

Beyond this file, I still need to check every consumer that branches on LivelloErrore. That means anything that compares levels, filters by threshold, picks an icon or decides whether to abort based on NumeroErrori. Collapsing three top levels into one could change ordering or numeric values. If any code compares with "greater than or equal" against a specific old member, or if the values are persisted or serialized anywhere, the new numbering has to preserve the intended behaviour. Any remaining ErroreGrave, Fatale, Bloccante or Errore references in other modules must be converted in the same pass so the project builds.

For tests, I'd drive each failure path of the import and update routines with crafted inputs. Those inputs are an invalid node name, an unknown node, an unconstrained node, missing files, and working data without SLU, SLU GEO, qperm or SLD cases. For each, I'd assert that exactly one error is recorded at the Critico level with the unchanged text and that the routine returns False. A separate check would confirm that the embedment-length failure still records Critico and resets ControllaOgniDatoInserito.